The scrolling data table in the menu screens works out which row a tap hits by dividing by a fixed 75 instead of the table's own row height. If the row height is changed, taps select the wrong row. The same handler and the draw routine also carry leftover temporaries that nothing reads. Taps should map to rows using the actual row height, and drag-scrolling and tap behaviour should otherwise stay as they are.

In the tap branch, the handler builds `yy` (tap Y minus `_position.Y`), adds `_scrolledoffset`, divides by a literal 75 and truncates the result into `m_iSelectedIndex`. Along the way it computes a `startCell` from `_scrolledoffset / 50` that is never used. The draw routine also has an unused `startCell` based on `_cellHeight + YPadding`. The real problem is the literal 75. Rows are laid out with `_cellHeight`, so the divisor should be `_cellHeight`. I'll collapse the selection into a single expression: tap Y minus `_position.Y`, plus `_scrolledoffset`, divided by `_cellHeight`, then cast to int. If `_cellHeight` is 75 today (probably, given the worked example of a tap at 315 at offset 0 selecting row 1), nothing changes for users. I'll drop both dead `startCell` locals. I'm not adding a padding term, because `YPadding` is 0.

In the drag branch, the copy `_scrolledOffst` is just `_scrolledoffset` minus the finger delta. I'll compute that in one local and pass it to `SetScrollOffset`, keeping the sign, so moving the finger down still lowers the offset. The speed calculation and the per-sample reset of `m_TouchStartPos` stay as they are. Casting to int truncates toward zero, so a tap just above `_position.Y` still maps to index 0. The existing checks against the limit of 40 and against the list length still handle out-of-range indices. A test should check that a tap at offset 0, y 315, selects row 1, that a nonzero scroll offset shifts the selected index, and that a downward drag lowers the offset.